The scenario file library is built against the Liquid Technologies Silverlight 5 runtime, so it cannot be used from a regular .NET 4 application. We need these scenario types, such as StringEventType, to compile and work against the .NET 4 runtime, with cloning still available.

Right now StringEventType imports LiquidTechnologies.Runtime.Silverlight50 and lists a bare ICloneable among its base interfaces. Under that import the name resolves to the runtime's own ICloneable, which the interface declarations such as IValueEventType and IEventType also use. I am retargeting the library to LiquidTechnologies.Runtime.Net40, and those interfaces are switching to System.ICloneable. The class has to match, so I change the using directive and spell the interface as System.ICloneable. Writing the full name avoids any ambiguity with a runtime type of the same name, even though this file has no `using System`.

The XmlObjectInfo attribute qualifies its enum values through XmlObjectBase and Conversions. I should confirm those names still resolve under Net40, since other files now reach Conversions with `using static`. The existing Clone implementation should satisfy System.ICloneable's object Clone(), but that still needs a check. A test should build the project on .NET 4 and confirm that cloning a StringEventType through System.ICloneable returns an equivalent copy.